The chalice (圣杯) skill has two healing bugs. In its normal mode it heals teammates in turn, and it still heals a teammate who is dead, which can bring a corpse back to positive HP. In both the normal mode and the smart-chalice mode (heal the lowest-HP ally), healing can push a character's HP above their maximum. Chalice heals should skip dead teammates and never raise HP past max HP. Crit and talent bonuses, the floating heal numbers and the caster's healing total should keep working as they do now.

The chalice unit has two heal paths. One finds the lowest-HP target (最低血量目标). The other, under 允许回血, picks the teammate at 玩家索引 from 玩家层. Both work out the amount the same way. They start from 回复, apply the node_41_priest_sanctuary talent bonus, and roll a crit against the caster's true_暴击概率. Then they do a bare `true_hp += 实际回复`. Nothing clamps against true_maxHP, so a teammate at 990 gets pushed past 1000. The rotating path also never checks 状态. Its turn lands on a dead teammate just as often as a live one, and it adds HP to them, which probably leaves a character that is dead by state but not by HP.

For the cap, I'll set true_hp to System.Math.Min(true_maxHP, true_hp + 实际回复) on both paths. I could leave the raw add and count on some later clamp inside character. I'm not confident one exists, and clamping right here keeps it local. For death, I'll wrap the whole rotating heal in a check that 目标玩家 is non-null and not 角色状态.死亡. A dead target's turn then produces no heal, no floating number and no stat bump. 允许回血 still resets to false afterwards, so the rotation just moves on. The lowest-HP path probably picks its target from some filter I'm not changing. I'm only adding the cap there, so whether that search can land on a dead ally still needs a look.

One thing I'm leaving alone is 治疗统计. It still adds the full 实际回复 even when the clamp cuts the real heal short. The floating text also still shows the computed amount. Changing either would be a separate call about what healing statistics should mean, so behaviour there stays the same. The missing null check on 释放者 when adding to 治疗统计 is also unchanged.

Tests should cover both modes. For rotation, use a caster, a dead teammate at 0 HP and an injured one at 990. Run the skill a little past its duration. The dead one must stay at 0, the injured one must end exactly at 1000, and the caster must stay at 1000 while still showing a positive 治疗统计. For smart-chalice, equip the 词条_智能圣杯 affix on the helmet, run briefly, and check the injured ally ends at exactly 1000. Both tests should also confirm no exceptions were raised.